The test helper that returns a host's saved preferences only passes through `host.Prefs`. It is extra indirection. One test also rewrites the prefs file on disk by hand instead of setting the prefs on the host. Tests should read and write a host's saved preferences in one direct, consistent way.

`SavedPrefs(HostRun host)` in Jobs11to21Tests does nothing but return `host.Prefs`. Both test classes call it, so a reader has to jump to the helper to learn that it is a plain property read. The level-1 rate-dialog test in Jobs11to21Tests goes further. It builds a path under `host.DataDir`, runs a `Regex.Replace` on the prefs, and writes "PlayerPrefs.json" to disk by hand. `WithPrefs` already seeds the host through the `Prefs` initializer, so that file write is a second, parallel way to set prefs. It probably works only because the host stores prefs in that file. I still need to confirm that assigning `Prefs` after a run persists the same way as the initializer does.

My plan is to delete the helper and use `host.Prefs` directly everywhere. In the rate-dialog test I will assign the regex result to `host.Prefs` rather than writing the file. Because the helper goes away, the two `Play` and `Start` helpers in Rules11to21Tests that call it must switch to `host.Prefs` too. The existing assertions, such as the `CurStackTower` and `Sound` matches and the result-screen check after reverting to level 1, should still pass unchanged. They confirm that reading and writing through the property behaves the same as before.